The event tests carry their own private polling helper that waits for a condition until a timeout, and the service-run test fixture already offers a shared way to do the same wait. Two copies of "poll until true or give up" can drift apart in poll interval or timeout handling, so the same wait could behave differently depending on which test uses it. I want these event tests to use the one shared polling helper, so that waiting works the same way across the test suite. What each test checks should not change.

Today EventTests2 has a static async Until(Func<bool>, int seconds). It sets a deadline that many seconds ahead, checks the condition, and waits 50 ms between checks. It returns false once the current time is past the deadline and true as soon as the condition holds. Every test in the class wraps it in Assert.True. The core-error test waits up to 10 seconds for server events. The search processor test waits 5 seconds for a run. The unobserved-task test forces GC.Collect and GC.WaitForPendingFinalizers inside the condition. The runTests test waits 30 seconds for output and then, when the name is "Nope", 10 more for the "No test named Nope" error. The tests also use ServiceRun, and it probably already exposes a static Until with the same shape. If so, this private copy is just a duplicate.

I'll delete the local helper and point every call at ServiceRun.Until, keeping each condition and timeout exactly as it is. I'm not moving this class's helper into a new shared place, because a shared helper probably already exists and nothing else needs to change. Before I switch, I need to look at ServiceRun.Until. It must accept a Func<bool> and a whole number of seconds and give back a Task<bool>. It must also return false on timeout rather than throw, or the assertion messages change. For example, the runTests assertion passes service.Output.ToString() as its failure message, and that only shows up if the wait returns false.

Two cases depend on how that helper polls. The GC-driven condition only works if the condition is called again on every poll, because each call triggers a collection. The search-processor test then sleeps another 200 ms and expects only texts[2] to have run, so how fast the wait notices the first run matters little. No new test is needed. The existing tests are the check, and they should pass as before and still fail cleanly on timeout.